The intercom station device has no action to monitor a named station or dial a number directly. Also, when the intercom configuration changes, for example when monitoring is switched off, the advertised actions do not update until the adapter restarts. Users want monitorStation and dial on the station. They also want the action list to follow the current settings, so nothing unavailable is offered.

Right now the owner's Start runs establishActions and establishEvents before priAdapter.Link(). Anything that depends on the linked controllers therefore cannot yet shape the action set. applyConfiguration only applies the values, calls RetrieveAttributes and then update, so actions and events stay as they were first built. That is why turning ioCanMonitor off would still leave a monitor action listed. I could keep the action and have it do nothing when monitoring is disabled. But that still advertises something unusable. It is cleaner to move Link ahead of action and event setup, and to rerun establishActions and establishEvents after applying configuration, then raise the definition-changed event so clients refetch. I still need to check that rerunning those methods replaces the previous entries rather than adding duplicates, so nothing stale is left.

The station test should pin down several things. monitorStation with "Pool" reaches station 2, the same station that pageStation resolves from "pool", so name matching must ignore case the same way. After ioCanMonitor is set to false, monitorStation is gone from owner.Actions. With isDevice false, nothing more is sent, so the count stays at 3. The keypad test should show that dial on the station sends "dial 555" and that the display and keypad value still clear. Separately, the discovery test probably needs a longer discoverySeconds because a late announcement can be missed.